Our Flurry analytics events are arriving with no data. On game over, the level-failed and currency-collected events are logged with only the scenario name. The level reached and souls collected are built into a dictionary but never sent, so those reports come up empty. Each event should carry its value.

In the game-over branch of UIManager, the code fills a `parameters` dictionary with "LevelReached" from `GetSavedLevelPlayed()` and later with "Souls" from `_soulsCollectedAtGame`. It then calls `FlurySystem.LogGameEvent` with only the scenario. The dictionary is built and cleared without ever being used. The fix is to pass the key and the value at each call: "LevelReached" with `parameters["LevelReached"]`, and "Souls" with `parameters["Souls"]`.

I'm using the key and value overload rather than passing the whole dictionary. The same pattern turns up in StoreScreen and PlayerManager, which fill a `flurryDict` with a single entry and drop it. I'll change those calls the same way so every event is consistent. Order still matters here: the value has to be read before `parameters.Clear()`, and the LevelPlayerFailed call does come first. A test should check that each event is recorded with the right key and the value as a string.